The tree-walking helper that expands the explorer step's tree from "/" down to a path is private to the explorer tests. A new set of end-to-end resize-run tests needs to pick source folders the same way. The helper should be usable from any test without being copied.

Right now ExplorerTests has a private static Open(TreeView, string). It finds the root node whose text is "/", then splits the path on '/' with empty entries dropped. For each part it expands the current node and steps into the child with that text. The new run tests need to mark a source folder in the explorer step before moving on to the target and resize steps. Copying this loop would leave two versions that could drift apart. The shared Ui helper class already holds Next, Find and Click, so Open belongs there as a public static method.

Moving it means Ui needs System.Linq for Cast and First. ExplorerTests then calls Ui.Open, and its System using probably becomes unused once StringSplitOptions leaves. The behaviour stays exactly the same. A missing node still makes First throw, which is a clear failure in tests. The existing explorer test keeps covering this, and the run tests exercise it too.